Callers of CUITool must always pass a position and scale to OpenWindow, even when the defaults are wanted. To get a live copy of a UI prefab, they also have to load it with GetUIAsset and instantiate it themselves. The wanted outcome is short calls that work with sensible defaults, and a way to ask for an instantiated copy of a UI asset directly.

OpenWindow today has a single signature that takes assetName, parent, WindowType, a Vector2 position and a Vector3 scale. Every call site has to spell out all five arguments. I'll add a shorter overload that takes assetName and parent, with type defaulting to WT_WINODW, and forwards Vector2.zero and Vector3.one to the full version. All the existing logic stays in one place. I use an overload rather than default parameters for position and scale because a value like Vector3.one can't be a compile-time default in C#. Existing five-argument calls still resolve to the full version.

GetUIAsset only returns the prefab that Resources.Load gives back, cast to GameObject. I'll add an overload that takes a bInstantiate flag and returns either a copy or the prefab. If the load returns null, it stays null and nothing is instantiated. A test should check that both flag values return the right thing and that a missing asset returns null without throwing. Call sites such as UIConfirmSold now pass the prefab straight to NGUITools.AddChild. Other callers probably need a look to confirm they don't create extra copies.